After a device read brings in new gain values, selecting an input channel on the input page can show a stale gain on the gain bar. The bar should show what the device actually holds for that channel after the read, so users see the real settings.

The only change is a new test. It sets In1's gain to -9, builds an F0005 frame from it with FrameBuild.BuildFrame, and then uses ReadBack with an action that zeroes the in-memory value. So the read has to restore -9 from the frame. It then opens the input page, clicks the In1 button inside pnl_chn through In_Click, and checks that Channel is "In1" and that tb_Gain reads -9. I expect the current page code probably fills the controls from a cached copy, or from state captured before the read, so it may show 0 or an old value. I still need to check how In_Click loads the channel's ProGain.

The fix should have the click read from the live Mess.GainList entry for the selected channel, not a snapshot. The test needs to pin both things: the selected channel and the displayed gain after a read that changed the model. It uses a non-zero value so that a default would not pass by accident.